In the level start generator, the five lists that track how many times each chip has been moved have one-letter or number-word names (r, s, t, f, six). They give no hint of what they hold. A comment has to decode them, and "six" actually holds chips moved five or more times. Anyone changing the hardness or weight logic has to keep that mapping in their head, and slips are easy. The lists should have names that state the move count each one stands for. Generation behaviour, hardness values and weight selection must stay exactly as they are.

The method builds five local lists of GameObjects that act as tiers of move count. On a move, targetGO is checked from the highest tier down. A chip in no list goes into rGOList and adds 1 to currentHardNess. From rGOList it moves to sGOList and adds 0.5. From sGOList it moves to tGOList and adds 0.7. From tGOList it moves to fGOList and adds 0.8. From fGOList it moves to sixGOList and adds 0.8. The comment says every move after the fifth adds 1. Earlier in the method, the same tier lists, checked in the same top-down order, decide which weight from currentPExpRow the current top chip gets.

The logic is fine. The names are the problem. "r", "s", "t" and "f" are single letters, and it is unclear what they were meant to abbreviate. "six" is off by one, because that list holds chips moved five or more times. Right now the only key is a comment saying r, s, t, f and six hold chips moved once, twice, three, four and five or more times. A reader has to look back at that comment every time they meet one of the lists, in either block.

I'm going to rename them to movedOnceGOList, movedTwiceGOList, movedThriceGOList, movedFourTimesGOList and movedFiveTimesGOList. Each name then reads as the count it represents. I considered a deeper rework: a Dictionary from GameObject to an int move count, or an array of lists indexed by tier. Either would collapse the repeated if/else chains. But that changes data structures and control flow in code whose hardness and weight results feed level generation, and the request is purely about readability. A rename carries no behavioural risk, and the restructuring can happen later on top of clearer names if anyone wants it.

The top tier is the one edge worth care. A chip stays in that list once it reaches it, so "five times" really means "five or more". I'll keep that in the comment above the weight selection and reword the comment to describe the lists by meaning rather than by letter. The hardness comment already explains the per-move increments and needs no change. The order of the checks must stay highest-first in both chains. A chip is removed from its old list when it is added to the next one, so it should only ever sit in one list. Even so, I won't reorder anything.

The lists are locals declared inside this method, so every reference is within it. I need to update the declarations, the five Contains checks in the weight selection, and the Contains/Add/Remove calls in the promotion chain. I must not miss a single one of these, or a chip could be added to one list and removed from another. The compiler will catch any old name I leave behind, since those names will no longer exist.

A test only needs to show that nothing changed. With a fixed random seed, generating a level should give the same board and the same final currentHardNess as before. A chip moved three times should still add 2.2 in total. Chips at each tier should still pick the same currentPExpRow weight.